The merge tools test suite has no coverage for two things users depend on. It never checks that each document type shows its own tab set. It also never checks that previewing a template part displays an image and that inserting it puts the right merge text into the active document. I want UI tests that pin down both behaviours so later changes can't quietly break them.

The suite already has helpers that log in, open the merge tools form for a document type through OpenMergeTools, and locate child controls by name with Find. What it lacks is a per-type check of the tab area. I plan to loop over every entry in DocumentTypeModel's documentTypesList. For each one I open the tool form and assert that the panel named "tabSetsContainer" holds exactly one control, and that this control's Name equals the type's displayValue. Using Single makes the test fail if a stale tab set is left behind, not only if the wrong one appears. Each form is disposed inside a using block so iterations don't leak.

For preview, the Booking type has an events-part layout control, "m_salesforceMergeLayoutControlEventsPart". I click its previewButton and then look up the TemplatePreview window among Application.OpenForms. I assert that its pictureBox has a non-null Image. Then I click insertButton and check that the active document's Content.Text equals "Event starts at «ns__StartTime__c»\r\v\r". That exact string probably depends on how Word reports paragraph and line breaks, so it needs a check against a real run. After an insert, the documentTypeSelector should be disabled, since the document now holds content of that type. Finally I close toolForm explicitly.